The inventory and attendance screens are only checked on the data behind them, not on what the user reads. In the stock dialog's movement list, a sale of ten units should read as the plain quantity "10" in the outgoing column, not as an amount or a padded decimal. On the attendance page, today's card should show the check-in time as a clock time, and the list should show each check time as a full date and time. The tests should pin down these displayed forms so that a formatting regression is caught.

Today the movements test opens the stock dialog in write mode, waits for the grid's data source to fill, and keeps the list of InventoryMovement rows. It then switches the direction combo to incoming and asserts over the bound objects. The attendance test does the same kind of thing: it checks in and out, then filters the bound AttendanceRecord list to today and asserts on CheckType, Address, Remark and DistanceMeters. Neither test looks at a cell's FormattedValue or at the label on today's card. A quantity that renders as "10.00", or a time that renders as a bare date or in the default DateTime form, would still pass. The display side is what I want to cover.

For the movement list I read the formatted value of the Outgoing cell on the sale row with an outgoing value of 10, and I expect "10". I have to capture it inside the dialog answer and before setting _direction to 1 and reloading, because after the reload the grid holds only incoming rows. I find the row with all.FindIndex. This assumes the grid rows stay in the same order as the bound list, which holds as long as nothing sorts the grid first. The value goes into a nullable object outside the callback, and the assertion runs after ClickAsync returns, next to the existing customer check.

For attendance I keep a reference to the grid and its full record list, because I need the row index as well as today's subset. I take the single check-in record of today and compare the _checkInValue label with its CheckTime in "HH:mm" form. For the list I find the column by DataPropertyName "CheckTime" and not by column name, since binding by property is more stable than whatever name the column gets. Then I compare the formatted cell on the records.IndexOf row with "yyyy-MM-dd HH:mm:ss". I build both expected strings from the record's own CheckTime, so clock drift and the current culture affect both sides the same way. Single also enforces that there is exactly one check-in today, which the page's disabled check-in button already implies.

The renamed tests say what they now promise: quantities in the movement list, and the times of today on the attendance page. If the page code does not yet apply these formats, the column styles or the label text probably need adjusting to match. That still needs a look before I trust the expected strings. The sibling suites for orders, archives and salary are getting the same kind of checks on rendered values, such as amounts shown as "2800.00", so this fits that effort.

The tests should pin the exact rendered text: "10" for the outgoing quantity, HH:mm on the card, and the full timestamp in the grid. The existing checks on the bound data stay in place, so a failure points at either the data or the formatting.